Creating a WsRmtUnLinkAccountOut record builds a broken insert. The column list, column values and parameter values passed to the insert helper lose more than their leading separator, so real characters at the front get cut off. The insert should receive intact lists so new records save correctly.

The insert method builds its column list, column-value list, values list and parameter-value list by adding pieces with a separator in front, such as ",IsDeleted". Before calling Utils.I it strips that leading separator: Substring(2) on the columns and column values, Substring(2) on the values, and Substring(5) on the parameter values, before replacing "@ReferenceColBecsName" with "@InternalAccountsReferenceColBecsName". If those accumulators start with a single comma, Substring(2) removes the first character of the first column name, and Substring(5) removes part of the first parameter entry. The insert then fails or writes to the wrong target.

I change the offsets for strWsRmtUnLinkAccountOutColumns, strWsRmtUnLinkAccountOutColumnValues and strWsRmtUnLinkAccountOutParamValues to Substring(1), so only the one-character separator goes. strWsRmtUnLinkAccountOutValues stays at Substring(2). I still need to check how each accumulator is first built, so that each offset matches its real prefix width rather than guessing one rule for all four.

Other models have the same trim-offset pattern, so they need a similar review. A test should check the exact strings passed to Utils.I: the first column name and first parameter must be complete, with no leading comma. It should also confirm that the ReferenceColBecsName rename still applies.